A security key (FIDO2) cannot finish the on-boarding step of a first sign-in. The same applies to answering an MFA request mid-session. When the Controller's on-boarding seed is a FIDO2 challenge, the client either rejects the empty one-time password or sends nothing meaningful. The key should answer the challenge, using the PIN the user gave, so that users who only have a security key can sign in.

Today LoginLogic builds an OnBoardingOtpLoginHandler from only the action center, the controller login API and the LoginData when the state becomes OnBoardingOtp. That handler treats an empty OTP as invalid unless it is a push. It then passes the typed text straight to LoginWithOnBoardingOtp, so a FIDO2 seed never gets signed by the key. The handler needs a Fido2Handler to turn the FIDO2Otp seed plus the user's PIN into an answer. It also must stop rejecting an empty OTP when the action is flagged FIDO2. The handler has no way to reach the device on its own. Rather than have it construct one, I pass a shared Fido2Handler down from the factories. That means LoginLogic takes it as a constructor argument, stores it, and hands it over when it creates the on-boarding handler. LoginLogicFactory has to supply it too.

UserActionLifeCycleLogic and ConnectedLogicFactory need the same injection, so that the mid-session MFA path also gets an answer from the key. The existing LoginTests construction passes null for the new argument. That is fine as long as those tests never reach a FIDO2 seed. A test should check that an on-boarding step with a FIDO2 seed and an empty OTP reaches LoginWithOnBoardingOtp with the key's answer. It should also check that the PIN is cleared from the action afterwards.